The jobs-status settings object keeps a database connection open for as long as it lives, although it only reads its stored settings once when created. It should behave like ordinary data access and release the connection after that read, so idle connections stop piling up.

Right now the JobGlobalSettings constructor passes keepConnection: true to the Db base. Its only database work is a single Scalar lookup of the Settings row named after the class. It then parses the JSON for StatusJobCount, or falls back to 10 when nothing is stored. Holding one connection open for the object's whole lifetime buys nothing here, since there is no second query to reuse it. It also ties up a pooled connection for as long as anything holds a reference.

I could instead dispose the object explicitly after construction. That would push connection handling onto every caller, which is worse than letting the base open and close per call. So I simply use the default base constructor and drop the "kept connection" wording from the summary. The null-stored case still yields 10, and the parsing path stays the same. If keepConnection is no longer used anywhere, the other callers of Db probably need a look. A test should check that StatusJobCount comes from the stored JSON or defaults to 10, and that no connection stays open afterwards.